Two assertions in the main form tests can pass without checking what they claim to. One is that a second main form instance gets the same software GUID. The other is that disqualifying a competitor does not also disqualify the stored competitor "A-001" in the dynamic event. The tests should check these directly, and the extra form they create should be cleaned up.

The GUID check builds a fresh FormMain without showing it and falls back to reading guid.txt from the folder when guidSoftware is null. If the GUID is probably only assigned when the form loads, the fallback compares the first form's GUID against the file, not against the second instance. The test then proves nothing about a restart, and the form is never disposed. I'll create the second form in a using block, call Show so it initialises the way the real one does, and compare guidSoftware directly, with no fallback. That pins down that a new instance reuses the stored identifier.

The disqualification assertion ANDs paul.isDisqualifiedStatique with the stored competitor's isDisqualifiedDyn. If disqualifierComp resets the static flag on paul, the conjunction is false regardless and the assert passes for the wrong reason. Asserting only on FormMain.compet.competiteurs.Single(c => c.Licence == "A-001").isDisqualifiedDyn states the intent plainly. No production code needs to change.